A keyboard key control whose SecondText is null fails when it paints: it throws instead of drawing its image and legends. Each paint also leaves a bitmap undisposed, which wastes resources on a surface that repaints often. Keys should paint cleanly with or without a second legend.

In the paint handler, the top-right condition calls secondText.ToUpper() before it checks string.IsNullOrEmpty(secondText). With a null secondText, that call throws NullReferenceException before the null check is ever reached. I will swap the operands so the IsNullOrEmpty check comes first and && short-circuits. The behaviour for non-empty text stays the same. I prefer reordering over coalescing to an empty string, because empty text should skip the shifted legend anyway. The image path also has a leak: it builds a new Bitmap from image on every paint, makes it transparent, draws it, and never disposes it. I will dispose it after DrawImage.

The keyboard control's Dispose probably should also release activeFont and passiveFont when disposing, since those are owned too. A test should pin down the crash. It should find a key that has an image (backspace, scancode 0x0e), set SecondText to null, and render it through DrawToBitmap without an exception.